When a kit is imported, the "decoy" column's value lands in the gene description, so the decoy flag is lost and the description is overwritten. It should go to the decoy flag. Separately, a kit reduced to a single version must refuse to delete that last version rather than end up empty.

The import label list maps the header "decoy" to EnumMTFKeys.GeneDescription, and its comment says so openly: GeneDescription is fed from the "decoy" header. That is plainly wrong. A decoy column carries a true/false marker, and EnumMTFKeys.eg_isDecoy already exists for it. I am pointing the synonym at eg_isDecoy and dropping the misleading comment. Nothing else in the list references "decoy", so "decoy_algorithm" still maps to DecoyAlgorithm. Any code that read decoy state back out of GeneDescription would break, and that still needs a look.

The test for parse should assert that "decoy" now resolves to eg_isDecoy.ToString(). For kits, the test that saves one version as a standalone copy is a natural spot to pin down that deleteVersion on the sole remaining version returns false. The peptide assertion that follows it then proves the version really survived. I need to check that deleteVersion actually guards against this and doesn't just drop the version anyway.